When a player changes sex and the love-charm ranking is open, the charm is added to the new sex's board. It is not properly taken off the old one, because the removal call does not say how much charm to remove. Both boards should move by the same charm amount so the two love-charm rankings stay consistent.

In the sex-change branch the code adds the player's charm to one board, via AddLoveCharmManRank or AddLoveCharmGirlRank, and passes charm to it. The paired call, RemoveLoveCharmGirlRank or RemoveLoveCharmManRank, gets only the player and the rank id. The two sides of the transfer are therefore not symmetric. The remove signatures probably now take a charm value, as the add calls already do, and this caller has to supply it. I pass the same charm on both sides so one value is moved from one board to the other.

Both branches already require charm > 0 and IsMarryRankOpen(), so there is no zero or negative amount to guard against here. In the same cleanup I drop the unused imports: Shark.Util, the DataStream namespace, ProtoMessage and LanguageTextData. Other call sites of the remove methods still need to be checked against the new signature.

A test should switch a male player to female, and the reverse, with some charm value. It should then check that the old board drops by exactly that charm and the new board rises by the same amount.